On PCs with a regional setting that uses a comma as the decimal separator, the device detail screen misbehaves. The controller version checks (version 9 and up, version 1.1 and up) and the sign values from the ECTO block tables are read using the machine's regional format. This gives wrong results or errors. The cooling RAT limit is also calculated differently from every other ECTO value on the screen, so it can disagree with them. The screen should show the same, correct values whatever the Windows region, and the cooling limit should follow the same table-driven rules as the other values.

On the device detail screen, every ECTO value except the cooling RAT limit goes through the same steps. The code reads the row's "code", "sign1" and "sign2" columns from dtEctoBlock2 or dtEctoBlock4. It parses the two sign columns with Convert.ToDouble and passes them, along with the raw count and objCommonDataBo.Version, to ECTOCodetoRealValues. The version itself is also parsed with a bare Convert.ToDouble in two gates: the ">= 9" check that renames "Gas Heat Board A58" to "UTEC GAS HEAT", and the ">= 1.1" check for the zone sensor text. All of these parse with the current thread culture.

That is the root cause of the regional problem. The version strings and table sign values are written with a dot. Under a culture whose decimal separator is a comma, "1.1" is not read as one point one, so the comparison can give the wrong answer. Sign values with a fraction are also misread or rejected. So the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls: the two version checks and every sign1/sign2 read, in both the Fahrenheit and Celsius branches. That covers compressor 1 and 2 lockout, warm-up delay, max defrost time and heating limits. Changing the thread culture globally would also work, but it would alter how the rest of the UI formats numbers for the user. Fixing each parse is narrower and leaves the display formatting alone.

The cooling RAT limit is the odd one out. When EctoCoolingData9 is "1", the code does not use the block 4 row table. It calls ECTOCodeRealToCountConversion with EctoCoolingData10 and a hard-coded code of "10". So any code or sign adjustment in the table is ignored for this one value, and it may not match how the controller defines row 10. I'll rebuild it the same way as its neighbours: dtEctoBlock4.Rows[10] code, sign1 and sign2, Convert.ToInt32 of EctoCoolingData10, and the version. I'll update the comment above it to say the limit comes from cooling row 10. In the Celsius branch I keep the existing Convert.ToDouble then Convert.ToInt32 step. It now wraps the numeric result rather than a string, and it still rounds halves to even before ConvertToCelsius.

Some edge cases need care. EctoCoolingData10 is now parsed with Convert.ToInt32, so a blank or non-integer value throws, as the other rows already do. dtEctoBlock4 must have a row at index 10. Row 14 is already read, so that is probably fine, but the table's row order is worth checking. Version is still passed as a string into ECTOCodetoRealValues. Whether that method parses it culture-safely still needs a look, because if it doesn't, the same regional bug remains inside it. Convert.ToString of the results still formats with the user's culture. That only affects display and I leave it as is.

Nothing else has to change in this file beyond these calls and the two comments. I should search the rest of the project for similar bare Convert.ToDouble calls on version or table data. That is follow-up work, not part of this change.

A test should run the screen logic under a comma-decimal culture such as de-DE and under en-US. It should check that version "9.0" triggers the UTEC rename, that "1.1" passes the zone sensor gate and "1.0" does not, and that sign values like "0.5" parse identically in both cultures. It should also check that the cooling limit equals ECTOCodetoRealValues for row 10's code and signs in Fahrenheit. In Celsius, it should check that a value of 72.5 rounds to 72 and 73.5 rounds to 74 before conversion.